The column-mapping mode names are confusing. Today the values are called CsvFields and ExportDbFields, but what they actually mean is "map only the pairs the user listed" versus "map every non-excluded field to itself unless overridden". The names should say that directly, as Explicit and Automatic. Users reading settings or code should be able to understand the mapping behaviour from the name alone, without the behaviour itself changing.

In the mapping builder, the CsvFields branch walks the supplied NamePair collection. A null collection is treated as empty. The branch keeps only pairs whose Name1 is a dataset field and keys the dictionary case-insensitively, so a later pair for the same field replaces an earlier one. Elsewhere the ExportDbFields branch looks up each field's column with FindColumn and runs EnsureEditable. A null column passes through that check and adds no entry, so missing columns are skipped silently. Neither name describes this: one branch is "only what was listed explicitly" and the other is "everything, matched automatically". I'm renaming the enum members to Explicit and Automatic and updating both comparisons and the doc comments that mention them, including the summary and the note about silently skipped columns.

This is a rename only, so the control flow in both branches stays exactly as it is. The enum declaration lives elsewhere and needs the same rename, along with every other reference in the project. If the mode is persisted or parsed by name, the old spellings probably still need to be accepted, and that needs checking. Tests should confirm that Explicit still maps only listed dataset fields and gives an empty mapping for null pairs, and that Automatic still skips unmatched columns without throwing.